The V3p3 to V3p4 Forwarding Delivery Instruction converter mixes version types. Agency values on every UserID (delivery, product, species group) and density categories are copied straight from V3p3 fields into V3p4 fields, although each schema version has its own enum types. The output header also uses unit member names that do not match the V3p4 types and declares the volume unit as m3sub. The converter should build cleanly against the V3p4 types and carry agencies and density categories across as proper V3p4 values. The header should use valid V3p4 units, with a plain m3 volume unit as in the sibling converters.

Today the converter builds a V3p4.ForwardingDeliveryInstructionType with a header of fixed units. These are areaUnit m2, diameterUnit mm, lengthUnit m, weightUnit kg and volumeUnit m3sub, with messageType productpresentation and version "3.4". It then walks the V3p3 delivery definitions, product definitions and species group definitions. Wherever a UserID has agencySpecified set, it assigns the source agency directly to the target's agency. Density entries are rebuilt as DensityType with densityCategory copied straight across.

The trouble is that the V3p3 and V3p4 schema classes are separate generated types, each with its own enums. A V3p3 agency value is not a V3p4 agency value, and the same holds for the density category. Those direct assignments mix versions and probably do not compile against the current V3p4 types. The header has the same issue. The V3p4 area and length unit enums spell their members M2 and M, so the lowercase names no longer line up. The sibling converters I'm touching at the same time (V3p0 to V2p1, V3p1 to V3p0, and the one producing V3p1) are all moving to short unit names and to a plain m3 volume unit. So m3sub here is the odd one out.

For agencies I want a single shared mapping in CommonConverters, ConvertAgencyFromV3p3ToV3p4. It matches the ConvertAgencyFromV3p0ToV2p1 and ConvertAgencyFromV3p1ToV3p0 helpers the other converters call, and it needs to exist there if it doesn't already. There are six call sites in this file: DeliveryUserID, each ProductUserID in the delivery definer's list, the product definition's ProductUserID (assigned in two places), the classified item's SpeciesGroupUserID, and the species group definition's SpeciesGroupUserID. A named helper keeps those consistent and gives one place to handle members that differ between versions. Inlining a cast at each site would be shorter, but it would silently depend on both enums sharing an ordering.

For the density category I'll use a plain cast to DensityCategoryType, as the sibling converters do. That is only correct if both enums list the same members in the same order. The cast works on the underlying integer, not the name. I still need to confirm the V3p3 and V3p4 density category lists match. If they don't, this should become a mapping function like the agency one.

Only values whose agencySpecified flag is set get converted. The flag is copied as true before the agency is set, so unspecified agencies stay at the default and are never run through the mapping. The agency helper has to decide what to do with a V3p3 agency that has no V3p4 counterpart. Throwing, or falling back to a generic value, are both defensible, and I need to check what the existing per-version helpers do so this one behaves the same way. The list case relies on Last() being the entry just added, which the code already does and which stays unchanged.

A test should convert a V3p3 instruction that sets an agency on every kind of UserID and includes several density categories. It should then check that each output agency and density category is the expected V3p4 value, not just a non-default one. It should also pin the header: areaUnit M2, lengthUnit M, diameterUnit mm, weightUnit kg, volumeUnit m3, and version "3.4". A round trip through serialization against the 3.4 schema would catch any remaining member-name mismatches.